When the camera planner panel goes inactive, its element list should be empty, and it should fill again only once the panel is active and has refreshed. Today an inactive panel can show stale rows, which misrepresents what the current filter has actually found.

`ElementListModel.Update` currently clears `Items` and copies in everything from the `results` tracked list every time it is called. It does not check whether the filter has produced anything new. So once the list is emptied for an inactive panel (probably somewhere in the state handling), any later `Update` call puts the old results straight back. I'd rather not guard on panel state inside the model. Instead I'll subscribe to `results.CollectionChanged` in the constructor and set a flag there. `Update` rebuilds only when that flag is set, then resets it. A cleared list then stays empty until the filter publishes again.

One thing still needs checking: on reactivation, does the refresh actually raise `CollectionChanged` even if the results are identical? If it doesn't, the list would stay empty. The test should build a panel and wait for the refresh. After setting `ViewState.Inactive`, it should assert `Items` is empty. After switching back to `Active` and refreshing, it should assert that all four rows return.